The start-settings test for renaming columns refers to a grid column with the unclear name "Column1单价". The test should address the price column by a plain, readable name, "价格", in both the rename rule it enters and the header it checks, so it matches the grid.

The test opens the rename dialog, Form_重命名列, and fills TextBox1 with three rules in a 原名称=新名称 form: 商品名称=品名, 名称重命名=货品, and Column1单价名称=售价. It then clicks Button1 and asserts that the HeaderText of DataGridView1.Columns("Column1单价") is 售价. The "Column1" prefix reads like a leftover default name rather than a real column name. The grid's price column is probably being renamed to 价格 in the other files touched by this work, so the test has to follow. I still need to confirm that in the form that builds the grid.

I will change two places together: the third rule becomes 价格名称=售价, and the assertion looks up Columns("价格"). If only one of them changes, the rule misses the column, or Columns() finds nothing and the test fails on a null reference instead of a clear mismatch. The other two rules and the MessageBox-closing loop stay as they are. The test should still pin down that a rule keyed on a column's name updates that column's header text.